The message-box helper on the view model cannot be given a `defaultDialogResult`. Callers that name the default that way don't compile. It should accept it and use it as the default button whenever no `defaultButton` is passed. An explicitly passed `defaultButton` should still win.

Today the extension method takes content, message type, title, buttons, defaultButton, cancelButton, format, style, button panel orientation, maxButtonWidth and disableEnter. It forwards all of them straight into a new MessageBoxNotification, which is then raised through vm.MessageBoxRequest. Nothing accepts a `defaultDialogResult`, so any call site using that name fails to compile. I'll add it as one more optional parameter at the end, defaulting to null, so existing positional and named calls keep working.

I won't give the notification a separate field for it. I'll fold it into the existing default-button argument as `defaultButton ?? defaultDialogResult`, so an explicit defaultButton always wins and the notification itself doesn't change. If both are null, the notification gets null exactly as it does now.

Other call sites that need the new name probably still need a look. A test should check three cases: only defaultDialogResult set, both set, and neither set. In each case it should confirm which button the notification receives as its default.